In the settings layer, GetTransactionBy stores the DAO's transaction list in a local variable only to return it on the next line. The method should hand the DAO result straight back with the same behaviour and less noise, which makes the pass-through easier to read.

GetTransactionBy creates a TransactionDAO and calls its GetTransactionBy with every field from the SettingsFDM.Search object: FromCode, ToCode, From, To, User, IsPosted, VoucherKind, InvoiceKind, InvoiceProperty, VoucherProperty, CashUpProperty and StockTransferProperty. It puts the resulting IList of TransactionVO into the local variable transactions and returns it unchanged. The local adds nothing. Nothing inspects, filters or logs the list before it is returned.

I am returning the DAO call directly and keeping the argument order and line break exactly as they are, so no parameter gets swapped by accident. I am not changing how the DAO is created or adding null handling. Whatever the DAO returns, including null or an empty list, reaches the caller as before, so callers need no changes. A test only has to confirm that the method still returns the DAO's result for a given search.